The subtract, multiply and divide helpers in BinaryOperationEvaluator are hard to read. Each method declares scratch variables up front, such as unsigned and signed operand copies or intResult/longResult, and initialises them with default values. They are assigned in only one branch and then used once. A reader has to check whether any value carries across cases, and none does. The explanatory comment also has a misspelling ("reinterpretes"). I want these methods tidied so that each value is declared where it is used and the comment is spelled correctly. Behaviour, including overflow and division exceptions, must stay exactly the same.

At the top of SubtractOperands there is a `uint leftUnsigned = default(uint), rightUnsigned = default(uint)` declaration. MultiplyOperands declares both unsigned and signed pairs the same way, and DivideOperands declares `intResult` and `longResult`. Each is assigned only within one switch case and consumed right away. In the subtract and multiply helpers it is the `isUnsigned` branch, or in multiply also the else branch. In divide, `intResult` and `longResult` only hold a value just before it is wrapped in `Int32Value` or `Int64Value` and returned. No value flows between cases or outlives its branch. The default initialisers exist only to satisfy definite assignment for variables hoisted to method scope.

The cleanup is to scope each variable to the block that uses it. In subtract and multiply I declare `uint leftUnsigned`/`rightUnsigned` and `int leftSigned`/`rightSigned` inline where `ToUInt32()`/`ToInt32()` is called. In divide I drop the temporaries and pass `(int)quotient`, `dividend / divisor` and `(long)quotient` straight into the constructors. Keeping the hoisted declarations and just removing the `default(...)` initialisers would still leave method-wide names that suggest sharing. Renaming them wouldn't help either. Inline scoping is what makes the branches read independently.

I need to check for name collisions. In the divide method, the Int32 and Int64 cases already declare `dividend`, `divisor` and `quotient` locally inside braces. Those names live in separate blocks, so they don't clash. In multiply, `leftUnsigned` and `leftSigned` would sit in sibling if/else blocks, which is fine. Subtract only has the unsigned pair in the Int32 case. I should confirm that no other case later in these methods (the Int64 or floating branches I'm not editing) still refers to the hoisted names. If one does, it will need its own local declaration or it will no longer compile.

Semantics must not move. The checked expressions `checked(leftUnsigned - rightUnsigned)` and `checked(leftUnsigned * rightUnsigned)` keep the same operand types, so unsigned underflow and overflow still throw in checked mode. The unchecked path still reinterprets bits when cast to int, so 1 - 2 gives -1, and 0x10000 * 0x10000 keeps the low 32 bits. In divide, the cast to `int` or `long` of the unsigned quotient and the signed division are unchanged. So `int.MinValue / -1` and division by zero still throw as before, and the narrowing conversions behave identically. SubtractOperands is `unsafe`, but that modifier is unrelated to these locals.

I'll also fix "reinterpretes" to "reinterprets" in the subtraction comment, since I'm already touching that block.

Tests should pin the existing behaviour rather than the structure. For Int32 unsigned subtraction, unchecked 1 - 2 should yield -1 and checked 1 - 2 should throw OverflowException. For unsigned multiplication, 0x10000 * 0x10000 should give 0 unchecked and throw when checked. Signed checked multiplication overflow should throw. For division, an unsigned divide of a value with the high bit set should return the reinterpreted signed result, for both Int32 and Int64. Signed `int.MinValue / -1` and a zero divisor should throw.